Every controller action guarded by PermissionAuthorization has to cast its permission to int, as in (int)WKGerenciadorPermissions.CONTRATO_CONSULTA. The cast is noise at every call site. It also means the attribute accepts any integer, so a wrong number or a value from an unrelated enum compiles without complaint. I want controllers to pass the WKGerenciadorPermissions member directly, so permission checks read cleanly and the compiler rejects anything that is not a real permission. The permission each endpoint requires must stay exactly the same: contracts, invoices, contract events, incidences, lanes, brands, models and defects.

Right now the attribute on ContratoController's actions takes an int. Each action casts a WKGerenciadorPermissions member to int: CreateContratos casts CONTRATO_INCLUSAO, ReadContrato and ReadContratos cast CONTRATO_CONSULTA, UpdateContrato casts CONTRATO_ALTERACAO, and DeleteContrato casts CONTRATO_EXCLUSAO. The same pattern repeats in the other controllers, including NotaFiscalContratoController, EventoContratoController, IncidenciaController, FaixaController, MarcaController, ModeloController and DefeitoController. The integer parameter is the root issue. Once a permission becomes a plain number, the compiler can no longer tell a real permission from any other constant.

My plan is to have PermissionAuthorization accept WKGerenciadorPermissions and then remove the casts at every use. A C# enum is a legal attribute argument, so the attribute stays a compile-time constant and nothing moves to runtime. I could instead keep the int constructor and add an enum overload next to it. That would leave the untyped door open, though, and the point of the change is to close it. Dropping the int version also makes the compiler report any call site I miss.

Inside the attribute, whatever compares the required permission against the user's granted permissions probably still works with an integer code. I need to check that. If it does, the attribute should convert the enum to its underlying value internally so the comparison is unchanged. The mapping from each action to its permission stays the same. NotaFiscalContratoController, for example, keeps CONTRATO_CONSULTA as before. Other callers of the attribute outside the controllers shown, such as other permission enums or tests that build the attribute with a raw number, also need a look. If the attribute is meant to serve more than one permission enum, a single-enum parameter would not fit, and I should confirm that before narrowing it.

A test should confirm that an action decorated with an enum member ends up requiring the same numeric permission it did before. For example, a user holding only CONTRATO_CONSULTA can still call ReadContratos but is refused CreateContratos. A reflection-based test over the controllers could also assert that every PermissionAuthorization usage resolves to a defined WKGerenciadorPermissions value.